The test host's lists of on-screen texts and clickable buttons include things the player cannot actually see. When a full-screen panel, such as the fade panel, is fully opaque, everything drawn beneath it is still reported as visible and clickable. Tests can then "see" labels or press buttons that are really hidden, which gives false passes and confusing failures. The texts and buttons the host reports should match what is visible, so that a fully shown screen-covering panel hides whatever lies under it.

Today `Texts()` and `Buttons()` both go through `Walk`. It visits active objects depth first from every root. It multiplies in CanvasGroup alpha and folds in interactability, and for each object it calls a visitor with the alpha, the interactability and whether a button holds the object. Texts are kept when alpha is above zero and they are not inside a button. Buttons are kept when they are enabled, interactable and have positive alpha. Nothing models occlusion, so a fully opaque overlay leaves everything under it in both lists.

Depth-first order is the order the UI is drawn in, so anything visited before a covering panel is underneath it. I want the walk to take a second callback that fires when it reaches a panel marked as screen-covering whose accumulated alpha is at least 1. It fires before that panel is visited. Each caller passes its own `result.Clear`, which drops what was collected so far while the panel and its children are still gathered after it. This is cheaper than a geometric test of which rectangles overlap, and it keeps `Walk` unaware of which list it fills. The set of covering panels sits in `Scene` as `Covers`. It is cleared with the other scene state, and the fade panel is moved to the end of the game canvas so it draws last and is registered there. A half-faded panel (alpha below 1) must not clear anything.

Edge cases: an inactive cover is skipped before the check. Roots that come later in the walk still survive a cover, which matches drawing order only if root order follows draw order, and that probably needs a look. Tests should pin down that a fully opaque fade hides earlier texts and buttons, that a partly faded one hides nothing, and that children of the cover are still listed.